In InventoryViewModel, the getter that builds the full account string from Acct2 through Acct7 repeats the same block six times. Each block creates a throwaway local `ac` and then appends it to `result`. This adds noise to a property that is already long and repetitive, and it makes the real logic harder to see: append each non-empty segment, with the delimiter in front when it is enabled. I want that logic written more directly. The account string must come out exactly as it does today for every delimiter setting.

The getter builds `result` piece by piece. For each of Acct2 to Acct7, if the segment is not null or empty, it works out `ac`. When `AppSettings.UsrUseAccountDelimiter` is set, `ac` is `AppSettings.UsrAccountDelimiterChar` followed by the segment. Otherwise it is the bare segment. Then `ac` is appended to `result`. The local is used exactly once, right after it is assigned, so it adds a line per block and tells the reader nothing.

I'll fold the conditional expression straight into the `+=` in each block. The evaluation is the same: the ternary is evaluated once and its value is concatenated onto `result`, as before. The empty-check guard, the order of segments and the final `return result` all stay as they are. I considered going further and collapsing the six blocks into a loop over an array of segments, since the repetition suggests it. But that changes the shape of the property more than this cleanup calls for, and it deserves its own review. Acct1 and whatever sits above line 985 I leave alone. I haven't checked whether that earlier part follows the same pattern, so it still needs a look before I call the property consistent.

The edge cases are the same as before. An empty or null segment is skipped, so no stray delimiter appears. With the delimiter off, segments are joined with nothing between them. The delimiter char is prepended, never appended, so there is no trailing delimiter. A test should pin the output for a mix of filled and empty segments, with the delimiter both on and off, to confirm the string matches exactly. Nothing else needs to change, because the property's signature and callers are untouched.